Mob behaviour and loot are tuned through numbers and names scattered as literals across the mob classes: the pet damage and attack multipliers, the attraction search range, the pause after first noticing an enemy, the reborn HP for infected mobs, gold, serum and brain drop chances, the generic item drop rate, the boss dialogue id base, robot lifetimes and chip wear. The "Gold", "Egg" and "Human Makeup" names are hard-coded too, and so is the open-door tile id. Designers can't find or adjust these in one place, and the same value repeated in several files can drift. All of them should be tunable centrally, and gameplay must stay exactly as it is now.

Right now Mob hard-codes its balance values inline. Pets and hired mobs take double damage through `dmg.points * 2f` in `damage`, and their attack bonus is halved with `0.5f`. `findNearestAttractiveObj` is called with a radius of 5. A mob that first sees an enemy spends 2000 time units. An infected mob is reborn at 0.2 of `MaxHP`. In the drop routine, gold has a 0.35 chance, humans drop an antiserum at 0.1 when depth is 15 or less, zombies choose among weights 0.15, 0.04 and 0.81, and the generic random drop uses 0.05. The wandering logic also tests whether the mob stands on tile type 6, which is an open door, but only a reader who already knows that can tell.

The trouble is that these numbers carry meaning nobody can see, and a few of them repeat across files. "Gold" is created in Mob in two places and again in MobMafiaBoss. The boss dialogue base of 8000000 shows up in both MobBoss and RangedMobBoss. The robot lifetime of 100000 appears twice in MobRobot. If I tune one copy and forget another, the behaviour splits without any warning. `Design` already exists and provides `CurrentTire()`, so it's the natural home for these values. I'll add named members there and point every site at them. For the door check I'll use the tile constants (`Tiles.OPEN_DOOR`) rather than `Design`, because that value describes the map and has nothing to do with balance.

I'm keeping the scope to lifting values out, with no change to behaviour. Each new constant has to hold exactly the literal it replaces: 2f, 0.5f, 5, 2000, 0.2f, 0.35f, "Gold", 0.1f, 0.15f, 0.04f, 0.05f, "Egg", "Human Makeup", 8000000, 100000, 9999000 and 60. `OPEN_DOOR` has to equal 6, and that still needs checking. I could also rewrite the conditions or the drop tables while I'm in there, but that would mix refactoring with tuning and make any regression harder to trace.

Some literals will stay for now. `noItemRate` remains 0.81f, so the zombie weights only sum to 1 while the brain chances keep their current values. Whether `Utils.randomChoose` normalizes its weights still needs a look before anyone retunes them. The quality weights {80, 18, 2}, the depth limit of 15, and the "Antiserum" and "Brain" item names also stay inline in this pass. In MobRobot, `baseMoveSpeedRate = 1.5f` is unchanged as well.

The other files move together with this one. The MafiaBoss gold name, the Queen's egg lookup and spawn (both should use the same constant, or the egg cap of 5 stops counting correctly), the camouflage name comparison, the boss talk id base in both boss classes, and the robot lifetimes and activation durability all switch to `Design` members. If any member has the wrong type, the build fails. For example, the time and lifetime values have to be ints, because `LifeTime` is an int field.

For tests, I'd pin each constant to its old value so a refactor can't quietly rebalance the game. A pet taking 10 damage should still lose 20, and its attack bonus should still be halved. An infected reborn mob should start at 20% HP. A Queen should still count ground items named "Egg" when deciding whether to spawn. Human Makeup should still switch the user to the Human camp. A boss with no `bossTalkID` should request dialogue 8000000 plus the tier. A drop test with a seeded random should produce the same gold and items as before.